When full-text search runs and there is no archive or the search index is broken, the application crashes. Searching should instead tell the user why it cannot search and leave the topic list empty. A failed index load should also not leave stale state behind.

Right now the search timer handler stops the timer, clears listBoxTopics, and calls Search(textBoxSearch.Text) directly. When the index cannot be loaded, the loading code sets index, indexFiles and stemmedWords to null and throws an exception carrying strCouldNotLoadFulltextSearchIndex. Nothing in the handler catches it, so it escapes from a UI event and takes the application down. I'll wrap only the Search call in a try/catch. The catch shows ex.Message in a MessageBox and returns before searchHits is rebuilt. Keeping the catch narrow means errors in the later hit-building code still surface as they do today. The list stays cleared, which fits "no results".

The load-failure path also leaves pathToIndex populated while the index itself is nulled. A later attempt could probably take that stale mapping as proof of a loaded index, so I'll clear pathToIndex alongside the other fields before throwing. Tests should confirm that a missing or corrupt index shows the message without crashing. They should also check that searchHits and the list stay in a sane state, and that a later search retries the load rather than using leftover state.